Confirming a treasure combine in the collection storage does nothing real today. The three treasures are never sent to the server, no gear is made, and the treasures stay in the player's storage. The combine should go through the server. On success the three treasures are spent on both the client and the account, the new gear is held on both, and the reward pop-up shows its name. If the server refuses, for example because a treasure was already spent elsewhere, the player gets the numbered network error, the menu buttons come back, and nothing changes locally.

Right now `TreasureCombineWinCode`, once the player confirms, turns the menu buttons off with `Util.ButtonOnOff(StaticMenuData.mCam,false)`, hides and stops the buy button, and plays the combine clip. It never calls the network, so no reply ever arrives. The existing test stops at the confirmation pop-up text ("보물을 소비해 조합하시겠습니까?"). That is why nobody noticed that nothing lies behind it.

The fix needs a request that carries the three slot IDs and a `TreasureCombine_SC` reply holding a `TreasureCombineResult` and a `GearInfo`. The handler in `conVersion` turns the buttons back on in every case. On `SUCCESS` it sets each combined treasure's `rank` to -1, adds the gear to `txtDataLoad.EquipItemList`, and hands it to the window as `BirthGear`. On any other result it raises `NetError` followed by 18200 plus the result code, which follows the numbering pattern the neighbouring handlers seem to use. I let the window's own `recvNet` show the reward, rather than opening the pop-up straight from the handler, because the combine clip is what should lead into it. The test scene therefore needs a one-second `TreasureCombineWinCombine` clip whose event calls `recvNet`, with `playAutomatically` off.

In the test file the slot-filling and confirmation steps will be needed twice, so I pull them into a `Combine(storage, ids)` helper. It fills each slot from the storage, checks the slot IDs, taps the buy button, checks the confirmation text, and then presses OK on the newest `PopUpWin`. I drop the standalone check that the buy button is active, because the helper's job is to drive the flow through to the server.

The success test then waits for `PopUp_TreasureCombineRewardCode` and checks the following:
- The account holds exactly one gear.
- The pop-up title equals `EquipItemDataList[gear.GearType].name`.
- The client's `EquipItemList` entry for that gear agrees on `GearType`.
- Only treasure 200 is left on the account.
- The three treasures' ranks are -1.
- The window's `treasureData` slots are all cleared.

The failure case matters as much. A new test logs in holding 100, 101 and 102, then removes 102 from the account under `Play.Server.Lock` to simulate spending it elsewhere, and confirms the combine. It expects the pop-up `NetError` plus 18200 plus `ERROR_TREASURE`. It then runs another 40 frames so that a late `recvNet` would have time to show up, and checks the rest:
- No reward pop-up appears.
- `u_Ready`'s collider is enabled again.
- The account still holds 100 and 101, with no gears.
- `EquipItemList` is empty.
- Treasure 100 keeps its rank of 3.

Both tests also assert that `Host.Errors` stays empty.